Clicking the link in a toast notification does nothing, because Windows does not know which program handles the app's deep-link scheme. A click should bring the running instance to the front, the same way a second launch does. This should work after a normal start of the app, with no installer step and no admin rights.

At startup the app already returns early when it should shut down. After that it goes on to prepare its settings folder and load the plans. The DeepLinkService listens on a pipe. A second instance passes along whatever message it gets, and the service splits that message on `Scheme` and runs the command. Nothing ever tells Windows that the scheme belongs to this executable, though, so a toast link has nowhere to go. I will register the scheme under HKCU\Software\Classes on every start. The key name is `Scheme` with its trailing colon and slashes trimmed. It gets the "URL Protocol" value and a shell\open\command that runs `Environment.ProcessPath` with "%1". Writing it each time keeps the path right if the exe moves, and HKCU needs no elevation.

A toast link probably arrives with a trailing slash, and `ProcessCommand` compares exactly against "show". So DeepLinkService has to trim '/' off the command before it matches, and its comment needs updating. A test should check that "show/" reaches the Show path, and that a trailing newline still does nothing.